In SoundFadeInEffect, the value holding elapsed time as a fraction of the total fade duration is named as if it were a musical note. Readers can misread how the fade works. The name should say what the value is, and behaviour should stay the same.

Each frame, Update adds Time.deltaTime to m_CurrentDuration. It then divides by m_TotalDuration, clamps the result to 0..1, and stores it in a local called normalizedNote. That value is used to evaluate m_SoundVolumeCurve for the AudioSource volume. Once it reaches 1.0 the component destroys itself. Nothing about it relates to a note. It is the normalized progress through the fade, and the comment above it already describes it in time terms, with 2.5 seconds out of 5 giving 0.5. Renaming the local to normalizedTime makes the name match the comment and the curve's time axis.

This is a pure rename of a method-local variable. The clamp, the curve evaluation and the >= 1.0f destroy condition all stay as they are, and no other file can reference the name. A test would only confirm that the volume still follows the curve and that the component still removes itself once the full duration has elapsed.